The converter class has a setter/getter pair and a backing field whose names suggest an "InetFrom" restore option. In fact they hold the full path of the Notes folder being migrated, and the caller passes the folder's full path into them. Conversion then decides whether a document becomes a contact, task, appointment or post from words in that path. The misleading names make the type-selection logic hard to follow and easy to misuse. The accessor, the field and the documentation should say plainly that they carry the folder path, and conversion behaviour must not change.

The converter keeps a private string, szInetconv, that is written by SetRestoreInetfrom and read by GetRestoreInetFrom. The migration code calls the setter with cfl.FullPath, so the value is the folder's full path. convertMapiMessage reads it several times. It lowercases the value and looks for "int" to build a contact from NickName, FirstName and related items. It looks for "dot" or "bot" to build a task, "calend" to build an appointment, and "przem" for another appointment-style branch. In the second path, which fills the list object, the same substrings set mObject.szTYPE, and the "int" branch also reads NickName. The comment there says the returned message class is always IPM.Post.

Nothing in this logic has to do with restoring an Internet "from" address. The names are simply wrong for what the value is. Anyone reading convertMapiMessage would think a restore option drives the contact, task and appointment branching, when it is really driven by the folder name. The doc comment on convertMapiMessage repeats the confusion by speaking of "the restore setting". I want the field, the setter, the getter and that comment to name the value for what it is: a folder path.

The simplest correct move is a straight rename: szFolderPath, SetFolderPath and GetFolderPath. I will also reword the summary so it says the message type is chosen by words in the folder path. I considered adding a separate folder-path property and leaving the old pair in place, but that would mean two names for one value and would invite the two drifting apart. Nothing else appears to use the old meaning, so one clearly named accessor is better. I am deliberately not touching the substring checks themselves, their order, or which MessageClass each branch assigns. This is meant to be a behaviour-neutral rename.

Edge cases stay exactly as they are. GetFolderPath is still dereferenced with ToLower() without a null check, so the setter must be called before conversion. The updated doc comment keeps saying the value must be non-null. The matching is still case-insensitive, because each call lowercases the value. The branches also keep their order. In the first path "int" is tested before "dot"/"bot", then "calend", then "przem". In the list path the order is "int", "dot", "calend", "przem", "bot". A path that contains more than one of these words therefore resolves the same way it did before.

Because the setter is public, every caller has to move to the new name. The migration loop that calls it with cfl.FullPath is one of them. I still need to search the solution for any other references to SetRestoreInetfrom or GetRestoreInetFrom, in this project and any others that reference it, so the build does not break. I also need to check for comments or log text that still mention "InetFrom".

For tests, the important thing is that nothing observable moves. A test should set a path containing "Calendar" and check that convertMapiMessage produces IPM.Appointment. It should do the same for a path containing "Contacts"-like text matching "int" (IPM.Contact) and for "dot"/"bot" (IPM.Task), with the same results as before the rename. For the list path it should check the szTYPE values. A trivial round-trip test should confirm that GetFolderPath returns exactly what SetFolderPath stored, including mixed case, since lowercasing happens only at the comparison sites.